Handing a button's pictures, sounds and cursor to the engine is clumsy today. Each picture slot and each sound event has its own engine call. A boxed resource (one kept compressed in memory) has to be unpacked, routed by file type and then freed, and code that does this has to repeat those steps itself. That repetition makes it easy to pick the wrong call for a slot or to forget the cleanup. I want one place that takes a slot index and a file, or the boxed data, and does the right thing for every picture slot, sound event and the cursor.

Right now the module exposes the raw engine entry points one per slot: abmSetPicture, abmSetPicturePressed, abmSetPictureMouseOver, abmSetPictureCustom, abmSetTexture, abmSetPictureDisabled and abmSetSplitButtonPicture for pictures, and abmSetSoundDown, abmSetSoundUp, abmSetSoundMouseOver and abmSetSoundMouseOut for sounds. The Pictures and Sounds enums already give each slot an index. Nothing maps that index to the right call, so any code that works with a slot number must do the mapping itself.

I plan two small dispatchers keyed on those enums. The picture one switches over the seven Pictures values and the sound one over the four Sounds values, returning whatever short the engine gives back. An index that matches no case returns 0, the same value the engine uses to mean it could not take the file, so callers can treat "unknown slot" and "rejected file" alike without an extra check. I prefer a switch to a table of delegates: the set of slots is small and fixed, and a switch keeps each enum value next to its engine call.

The boxed path is the more error-prone half. A boxed resource has to go through UnboxFile, which is probably the existing helper, to get an UNCOMPRESS_DESC. Its buffer pointer and uncompressed size go to the matching FromMemory call, and then abmFreeUncompressBoxed must run. I want that sequence written once each for pictures, sounds and the cursor, so that no caller can skip the free. The methods are marked unsafe because the buffer pointer is cast to int for the engine call.

Pictures need routing by file type. The extension is the last four characters of the stored name, lower-cased. An ".avi" goes to abmSetAnimFromMemory with the plain slot index. An ".ico" goes to abmSetPictureFromMemory in its slot plus 100, which is how the engine tells icons apart. Anything else goes to the same call with the plain index. The original file name is always passed through, so the engine sees the name it had before boxing. Sounds go straight to abmSetSoundFromMemory with their slot index. The cursor has no slot and goes to abmSetCursorFromMemory.

Empty input needs care: if either the boxed string or the file name is empty, each boxed helper returns at once without unboxing or freeing anything. That keeps an unset slot from reaching UnboxFile and from calling the free routine with nothing allocated. I keep the new helpers internal static, next to the existing reload-from-boxed logic in this partial class. No other file changes together with them. Code elsewhere that does these steps inline can move over to the helpers later, and I still need to check where that happens.

For tests, I want every Pictures and Sounds value to reach its own engine call, and an out-of-range index to return 0. On the boxed side, ".ico" should land in slot plus 100, with the extension matched without regard to case. ".avi" should go to the animation call with the plain slot. Empty inputs should make no engine calls at all. Every boxed apply that runs should be followed by exactly one abmFreeUncompressBoxed.